Logging calls across the application pass bare numbers such as 64, 128, 256, 512, 4096 and 8192 as the level or category argument. The debug log and the activity log both take these numbers. Nobody reading a call like activityLogFile.Write(..., 128) or _swDebugLogFile.Write(..., ae, 256) can tell what it means without looking it up, and it is easy to mistype one. The calls should say what they mean: warning, detail, severe, "not queued" and so on. The logged output must stay exactly the same.

In this form the SMS send and get-balance handlers catch ArgumentException and write it to _swDebugLogFile with the literal 256. When a global disable stops messages from being queued, the on/off text and the "MessagesNotQueuedDueToAGlobalDisable" line go to activityLogFile with the literal 128. Elsewhere the same numbers keep coming back: 256 for warnings in the IntelliSMS code, 512 for a detailed sent record, 4096 for Vonage failures, 8192 for the abort path, and 1 and 64 for the activity log's general and serious-error entries. The problem is not wrong behaviour. The meaning of each number lives only in the author's head.

I'll use the named values the logging types already expose. For debug-log levels that is GenericLogFile.Warning, and elsewhere GenericLogFile.Detailed, GenericLogFile.Severe and LoggingRichTextBox.Exception. For activity categories I'll use an ActivityLoggingCategories enum, cast to ushort at the call, because activityLogFile.Write probably takes a ushort category. A local const per file would only scatter the mapping again. A new overload that takes the enum directly is possible, but the cast leaves the Write signature alone. The catch here is the values: GenericLogFile.Warning has to equal 256 and ActivityLoggingCategories.NotQueued has to equal 128. Otherwise filtering and routing of existing entries change without anyone noticing. I still need to check those definitions, and that the enum's underlying values fit in a ushort.

Every other file that passes literals needs the same edit, so I'll search for the remaining numeric calls. A test should pin down that each named constant or enum member has the same number the literal had, for example Warning is 256 and NotQueued is 128. It should also check that a NotQueued activity entry still goes to the same category filter as before.